Exporting a path to JSON breaks on the section point list and the point list. The Vector2 and Vector3 components, and the running point length, are single-precision floats. The JSON wrapper we use probably does not accept floats, so the export either fails or writes the values wrongly. Every coordinate in sectionPointList and pointList, and the accumulated length in the fourth slot, needs to come out as a plain JSON number. Otherwise downstream consumers get a broken or incomplete extendData block.

Right now each exporter method builds small JsonData arrays by calling data.Add directly with sectionPoint.x, sectionPoint.y, point.x, point.y, -point.z and, in the third method, lastPointLength. These are floats. As far as I know, the JsonData type here only wraps int, long, double, bool and string. So a float handed to Add probably falls through to the "cannot wrap" path instead of becoming a number. The literal 0 placeholders are ints and are already accepted, which explains why only the float slots are a problem.

The smallest fix is to widen every float to double at the call site. I cast -point.z as a whole, after the negation, so the sign handling stays as it is. I leave the int 0 entries alone so the array shapes and the placeholder values do not change. I could add a float overload or conversion to the wrapper itself, but that would change the shared library's behaviour for every caller. An explicit cast keeps the change local and obvious. The same pattern appears in three methods in this file, so all of them need it. Other export classes probably build point arrays the same way and need checking too.

One side effect: widening a float to double exposes binary noise. For example, 0.1f serialises as about 0.10000000149. The values are still numerically equal to the originals, but the text output will look longer. A test should export a known path and check three things: each sectionPointList entry is [x, 0, y], each pointList entry is [x, y, -z, 0] or [x, y, -z, length], and every slot parses as a number.